The asset bundle loader's reference counting does not line up, so bundles get unloaded too early or never get unloaded. A bundle requested or released under a name with a variant suffix is counted under a different key than the one stored in the loaded set. Dependencies that are already loaded do not get their count raised when another bundle needs them. A bundle that finishes loading after every requester has already released it stays in memory. Each load should be balanced by exactly one unload, whatever the variant naming, so that memory is released reliably and shared dependencies survive while anything still uses them.

Right now `loadedBundles` is keyed by the invariant bundle name. `CheckLoadedBundles` looks up by `InvariantBundleName` but then calls `IncreaseReferenceCount` with `loadRequest.BundleName`. `Unload` decrements and looks up by the raw `bundleName`. When a variant suffix is present, the counter is bumped under one key and checked under another. The entry either never reaches zero or is never found. I'll route all of this through the invariant name. `Unload` will compute it with `GetInvariantBundleName` and use it for the decrement, the lookup and `UnloadInternal`. The cache hit in `CheckLoadedBundles` will increment under `InvariantBundleName`. I still need to check that `IncreaseReferenceCount` and `DecreaseReferenceCount` themselves expect invariant names, and that `GetDependencies` returns names in the same form.

The dependency path has the opposite bug. Today the increment is filtered by `!IsBundleLoadedWithoutDependency`, so only dependencies that are not loaded get incremented. As the existing comment says, those are the ones `IncreaseReferenceCount` ignores, because it only touches loaded entries. In practice, then, a dependency never gains a count from a new dependent. When the first dependent unloads, the shared dependency can drop to zero and vanish under the second one. I'll drop the filter and increment every dependency. Already loaded ones then get their count. The ones still loading presumably pick up a count when their own load request completes, but I should confirm how the loading entry's count is initialised.

The last case is a load that completes with `referenceCount <= 0`. The current code calls `UnloadInternal`, which returns early because the entry was never added to `loadedBundles`, so the `AssetBundle` leaks. Going through `UnloadInternal` would mean inserting the entry first just to remove it. It is simpler to call `loadedBundle.bundle.Unload(true)` directly before returning. Tests should cover: load and unload with a variant suffix, which must empty the loaded set; two bundles sharing an already loaded dependency, where unloading one keeps the dependency; and a load cancelled before it completes, which must not leave the bundle resident.